InlineUIContainer and several sibling sealed document types (Bold, Hyperlink, HyperlinkClickEventArgs, ContactContentLinkProvider) do not compile. Their constructors and helpers use state that the class never declares: the inner object reference, the default-interface wrapper, and the table of extra interfaces. The sealed-class plumbing is also incomplete. Each of these wrappers must build and behave like the other projected classes: identity from the native pointer, lazy interface lookup, and equality. Without that, the documents namespace cannot be used at all.

Today the InlineUIContainer constructor assigns `_inner` from `objRef.As(...)`, sets `_defaultLazy` to a Lazy wrapping a `SingleInterfaceOptimizedObject` over `IInlineUIContainer`, and fills `_lazyInterfaces` with an empty dictionary. `ThisPtr` reads `_inner` and falls back to `NativeObject`. None of those three fields is declared in the class, so the file cannot build. The sibling sealed types have exactly the same gap, which tells me the shared class skeleton is missing pieces, not one class.

I'll declare the missing members to match how they are used. `_inner` becomes an `IObjectReference` that starts null, so the null check in `ThisPtr` stays meaningful. `_defaultLazy` becomes a readonly Lazy of the default interface. `_lazyInterfaces` becomes a readonly Type-to-object dictionary, which works because it is assigned only in the constructor. I'll add a `_default` alias for `_inner`, since other members probably read it. Because the class is sealed, I'll add `IsOverridableInterface` returning false for every IID. I'll add `operator !=` defined as the negation of `==`. The class probably already defines `==` without its pair, which C# rejects, but that needs a look. I'll also write the dictionary type with `global::` qualification so a local `System` name can't capture it.

A build is the main check. Beyond that, a test should confirm four things. Two wrappers over the same native object compare equal and not unequal. A wrapper created from a pointer reports the right `ThisPtr`. Casting to the default interface goes through the lazy wrapper. Hyperlink's extra interface entries still resolve through `_lazyInterfaces`.